Running a stored script today means hand-building a ClientRequest in every caller: create the petition, add the script name, add each parameter, execute, then dig out the rows. GenerarQRLocal repeats this boilerplate, and so do several other use cases. Maintainers want these callers to pass just a script name and its parameters, so each call site is short and consistent.

Right now GenerarQRLocal builds a ClientRequest and adds one Petition. It puts "q_efact_obtener_venta_local" in as the script item, then empresa and venta as value items. It calls ExecuteOrThrow and passes the first row of the first result to ResultQR. The same pattern appears in the solver and billing classes. The billing ones also set connectTo to "SRVSQL_FTE", and their updates pass a table and a condition. There is now a Query helper in Utils that takes the script, a parameter dictionary and an optional connection and returns the rows. I will use it here and drop the domain.client.Helper import, since nothing else in this file needs it.

The behaviour must stay the same. It is still the first row of the first result set. It still throws when there is no row, and probably still fails on execution errors the way ExecuteOrThrow does. A test should confirm that ResultQR gets the same row as before for a given empresa and venta.